When the instrument reports a run abortion while a user command such as Stop is still under way, the core's abort interferes with that command. The abort reuses the shared completion signal and error slot, so the waiting Stop can return early, or with the abort's error or none at all, instead of its own failure. Each command, abort included, should end only with its own operation and report only its own error.

Today AbortMain clears the shared threadException field, builds the ABORT RunnerItemObj, sets its own doneEvent on the runner singleton's doneEvent, and hooks runObj_OnRunnerException, which probably writes threadException. AbortMain is not called under the command lock, so it can run while StopRun waits on the runner. When it does, it overwrites the done event the stop waits on and clears or replaces the stop's error. The stop may then wake when the abort finishes, and it may throw the abort's message or nothing. ThreadItemProc makes this worse because it always assigns the runner's doneEvent to the item and sets that shared event for every item with an EOPCODE above zero. I don't want to take the command lock in the abort path, since an abort must not queue behind a stuck stop.

My plan is to give the abort item its own event through itemDoneEvent. ThreadItemProc will keep an event the item already carries, fall back to doneEvent otherwise, and set item.itemDoneEvent in its finally block. The abort will catch its exception in a local variable through an anonymous handler and will not touch threadException. Items with an EOPCODE of zero or less still signal nothing. A test should hold a failing STOP_RUN open, call AbortMain(false) in the meantime, and check two things: that the stop is still not complete, and that after it is released it throws its own "the stop failed" error.